In the main window, double-clicking a data block's node in the object tree opens that block's form in the document area. If the form is already open but another document is in front, for example a device form opened afterwards, a second double click does not bring the block's form back to the front. Users expect a double click on a node to always show that node's form. That avoids hunting through document tabs. The behaviour should be fixed and covered by the existing ribbon test.

The ribbon test walks through a fixed sequence. It adds a data block and double-clicks it, which opens the DataBlock2 form. It then adds a device to Channel2 and checks that the new device is selected and has a CFormDevCfg_Common dock window. At that point the device's form is probably the active document. The next step is a double click on DataBlock2 again. The handler behind treeViewObjects_NodeMouseDoubleClick probably finds that a dock window named after the node already exists and returns without activating it. Either way, the existing form stays behind the device form. The fix belongs in that handler. When a dock window for the node already exists, it should be made the active document, not skipped. I still need to check how the handler looks up existing windows, by name or by tag. Reusing the window is better than closing and reopening it, because the user's unsaved edits in the form are kept.

For the test, I keep the current sequence and make the Ribbon helper accumulate into found instead of returning early. After the device step, it calls the double-click handler with a RadTreeViewEventArgs for tree.Find("DataBlock2"). It then appends " front:" plus the name of dock.DocumentManager.ActiveDocument. The expected string gains "front:DataBlock2". The doc comment above the fact gets a clause saying that a double click brings the block's open form to the front again.

This pins down two things. The active document really changes away from Device2. ActiveDocument may be null, and the null-conditional keeps a failure readable rather than throwing.